The accumulate-condition enum has moved out of the SytaVia namespace and now lives at global scope. This part of BasePlayer still refers to it as SytaVia.AccumulateType, so the shop-condition code no longer compiles. The shop condition reservation and check calls need to build and behave exactly as before against the relocated type, so that shop tabs and sale packages keep working.

Right now the shop-condition section of BasePlayer calls ReserveShopCondAccumulate with fully qualified SytaVia.AccumulateType values, both the two-type overload and the special four-argument form with leading zeros. CheckShopCondAccumulateWithPostProcess also declares its parameter as SytaVia.AccumulateType. Once the enum sits in the global namespace, each of these qualified names stops resolving. The fix is to refer to the bare AccumulateType name. The enum members TOTAL_SOLARTICKET_PAID, TOTAL_EVENT_POINT, TOTAL_PCLEVEL and TOTAL_CHAPTER keep the same names, so the arguments themselves stay the same.

I could write global::AccumulateType, as the ConditionType alias elsewhere does. That alias does not need the prefix, since a using alias line ignores the other using directives in its file. Here the short name is cleaner, but I still need to check that SytaVia or another imported namespace has no leftover AccumulateType that would make the name ambiguous. Callers across the UI, the comparer struct and the coin shop page are being updated the same way. A compile of the whole project is the real test. After that, a quick check that shop reservations still fire on the same condition types is enough.